When a member tries to redeem points for gifts and is refused, the cashier only sees the generic "会员积分不足，不能兑换!" message. The message gives no reason. The refusal can come from two different rules: the balance is not above the starting redemption threshold, or redeeming would drop the balance below the minimum that must be kept. The message should say which rule failed and give the relevant figure. The rule should also be checkable on its own, so tests can cover it.

Right now the redemption handler adds up dAmount and then tests `dSpareFs <= dBeIntegral || dSpareFs - dNeed < dLowIntegral` in a single condition, showing one fixed message in either case. The member's balance is dSpareFs, the starting threshold is dBeIntegral and the minimum retained balance is dLowIntegral. Because both rules sit inside one boolean with a MessageBox, the cashier can't tell which one failed, and a test can't check the rule without getting a dialog.

I'll move the check into an internal method that takes dNeed and returns an error string, or "" when redemption is allowed. The threshold test comes first and reports dBeIntegral. The retention test comes second and reports dLowIntegral. Both numbers are formatted with "0.##". The comparisons stay exactly as they are: a balance equal to dBeIntegral is still refused, and a balance equal to dLowIntegral after redemption is still allowed. The handler calls the method and, if the string isn't empty, shows it and stops.

Making the method internal matches the other dialog helpers that are being opened up for the new dialog tests. Tests should cover three cases. A balance at the threshold gets the threshold message. A balance above the threshold that would drop below the floor gets the retention message. A balance that lands exactly on the floor passes.